DiagramActionEdit types its stored diagram action with the opaque delegate name Og1<Pma>. The same name appears in its subclasses and at the places that build these edits, which makes the code hard to read. The action type should have a readable name wherever it appears, with no change in behaviour.

DiagramActionEdit stores a tJh diagram and an Og1<Pma> action. It exposes them through the protected Diagram property and the private Action property. Its two constructors accept either an IEnumerable<LcP> or a params LcP[] of edits, and the params form forwards to the enumerable one. Nothing about the logic is wrong. The problem is that Og1 says nothing about its purpose, which is a callback run per view. Related code is moving to readable names at the same time: Vxq4.vxqL becomes Geometry.Vector2D and LJz.CJm becomes DiagramObjectExtensions.

I am renaming the delegate type to Callback instead of wrapping it or adding an alias, so every reference reads the same. The rename has to reach the field, the property and both constructors here. It also has to reach RepeaterUpdateEdit and DynamicPanelUpdateEdit, which pass the action to the base class, and the call sites that construct ugr.Og1 or cast null to it. I should still search for any other uses before I commit to this. The build is the real test, because overload resolution between the two constructors should not change. A null action passed with a cast should still bind the enumerable overload.